The first time a player opens a lockpick, they get no explanation of how the pins and buttons work. We want a short two-page "Lockpicking" tutorial to appear over the lockpick screen that first time only. After the player dismisses it, the pins should work as usual. The existing tests that open a lock must still pass.

Right now, opening the lockpick screen goes straight to the pins. Pressing Z+L in the controls test, for example, immediately shows the LockpickCloseButton. I'm having LockpickScreen show a tutorial asset, "Guides/LockpickTutorial", loaded in the host scene setup. The first lockpick then pushes a Popup state over Screen with two pages of text, each closed by a ContinueButton. Once the second page is dismissed, the state stack should return to just Screen and GameManager.LockpickTutorialDone should be set, so later locks skip the tutorial.

This means every test that opens a fresh lockpick has to click ContinueButton twice before touching the pins. That covers the controls test after Z+L, the puzzle tests and the settings locks test. The puzzles test should check the whole flow: the states while the tutorial is open, the title on the first page and the message on each page, and the flag afterward.